Model rows have no shared way to set typed, non-string fields. Assigning a value that equals the stored one should leave the row unmodified, and null should be stored as DBNull. The audit columns RowCreated and RowVersion should have one shared name on the row base class instead of being redeclared in every model.

Right now the base Row has only a string setter. It turns a null or empty string into DBNull and throws on an over-long value. Typed fields such as ints, dates and Guids probably get written straight into _row[Name] in each model. That likely marks the DataRow modified even when nothing changed, which causes needless updates and version churn. I don't want to reuse the string setter, because its empty-to-null and length rules make no sense for other types. So I'm adding a generic protected setter to Row. It boxes the value, maps null to DBNull, and compares with Equals before writing. DBNull equals DBNull, so writing null over a null column is a no-op. A type mismatch such as a boxed long against an int column compares unequal and simply writes.

The RowCreated and RowVersion names go on Row as static readonly strings, so derived models can inherit them. References in the model and view classes, including UserSetting's column table and the Incident views, still need a look to be sure they resolve cleanly. Tests should check three things: an equal value leaves RowState unchanged, null lands as DBNull, and a different value is written.